ShowLevelItem no longer compiles. Its calls to the base widget's Show and to GameUIUtil.setPrefebOnParent pass named arguments, visible and resetTrans, that those methods no longer accept. The level item view should build again and still hide unused children and place the level prefab as before.

ShowLevelItem hides a child it does not use by calling Show(childComponent.gameObject, visible: false). It places the level prefab under itemRoot with GameUIUtil.setPrefebOnParent(info.prefab, itemRoot, resetTrans: true). These calls use named arguments. The parameters now appear to be called bVisible and ClearPrefabParam, so the names no longer match. The same rename of Show calls is needed in UISetting, UITutorialFirstEnter and UILoading, so the base signature probably changed and each caller has to follow it.

I could pass the arguments by position to dodge future renames. I'll keep the named form instead, because a bare true or false tells a reader nothing. The values stay as they are: false for the hidden child, true for the prefab flag. Whether ClearPrefabParam does what resetTrans used to do still needs a look in GameUIUtil. A test should check that unused children stay hidden and the prefab lands under itemRoot on the UIModel layer.